The network manager cannot connect to IPv6-only servers, such as those on networks that only offer IPv6, because it always opens an IPv4 socket. Also, a receive callback that registers or removes callbacks while packets are being dispatched breaks the dispatch loop. Both cases should work.

Right now the socket is always built with AddressFamily.InterNetwork, so an IPv6 server address can never be reached. The family has to match the resolved server address. I'll use a serverAddressFamily value. Where it gets set, probably from the parsed or resolved server IP before the socket is created, still needs a look, and it should default to IPv4 so existing setups keep working. Hardcoding InterNetworkV6 with dual-mode would be the other option, but following the real address is simpler.

Second, the receive loop iterates revCallBackDic.Keys directly while invoking handlers. If a handler adds or removes an entry, the enumerator throws an InvalidOperationException, and the rest of the packet handling breaks. Copying the keys into a new List<int> before iterating fixes that. The cost is one small allocation per packet. Any code inside the loop that looks up revCallBackDic[packetType] should tolerate a key that is gone by then. Tests should cover a connection over IPv6, and a callback that unregisters itself during dispatch.